Downloading a form's posts (tab, Excel and other types) from Download.aspx without a start and end date should return every post for the module. Today a date range seems to be needed to get any rows back. An administrator who just wants all the data should not have to guess a range wide enough to cover it.

The data provider's ListFormData and ListFormDataExt hand dtStart and dtEnd straight to the PELNEREL_FormDataList and PELNEREL_FormDataListExt procedures. When the page gets no sdate or edate, the dates it passes are probably a "no value" sentinel rather than real bounds. The procedures then filter on that literal date and find nothing, instead of treating the range as open. I plan to wrap both dates in GetNull. That should turn the sentinel into a database null, which the procedures probably already read as "no bound". Fixing it at the provider covers both list calls at once, and the page and procedures don't need to change. I still need to check that the procedures really handle null bounds and that the page leaves the dates unset when the query string lacks them.

In the test, DownloadUrl takes a nullable day and leaves out sdate and edate entirely when it is null. The tab download is called with no dates, and the test asserts that the output ends with "\tBob". So the last post comes back with no range given, and the test fails if the result is empty or cut short. The dated Excel check and the check that another day's range holds no post stay as they are, so bounded ranges are still covered.